The JSON (de)serialization code in LevelRequirements casts values to the type they already have. An example is casting the result of GetBoolean to bool. These casts add noise and trigger analyzer warnings. The wanted outcome is cleaner code without them and with identical behaviour.

LevelRequirements reads prevLevelCompleted with source.GetBoolean and wraps the result in a (bool) cast. When writing, it adds prevLevelCompleted to the result with another (bool) cast. The field is presumably a bool already, and GetBoolean probably returns bool, so both casts do nothing. The same kind of cast shows up elsewhere in this cleanup: (long) on GetLong in FriendInvitation, (String) on GetString in CandyHelper and LevelConfig, and (int) on a loop index. I drop only the casts that repeat the type. The (int) casts on GetLong for hours, keys and stars narrow long to int, so they must stay. The (long)stars passed to result.Add also stays.

I should confirm that GetBoolean really returns bool and not bool? or object. If it doesn't, removing the cast changes overload resolution or fails to compile. The overload chosen for result.Add with a bool argument should also stay the same. Behaviour doesn't change, so a round-trip test is enough. It would serialize a LevelRequirements with prevLevelCompleted true and one with it false, then check that the key is written only when the value is true and that it reads back unchanged.